This test class has taken on a check that does not belong with its ventilation template tests: whether the Generation screen's group boxes keep a stable layout once a generation is added. That check should leave this class. Separately, the Rooms and Zones screens have no coverage on a project that actually holds rooms. We want tests that open those lists on a house-wizard project and confirm they show the project's rooms and buildings without touching its undo history.

Right now this class carries a layout check for the Generation screen. `AssertSettled` walks every visible `UltraExpandableGroupBox` under a screen and requires each box's `Height` to equal `GetPreferredSize(Size.Empty).Height`. The idea is that a box wanting more height would grow on every layout pass, and drag along any panel that sizes its boxes. `TheGenerationScreenLaysOutItsGroupsOnceAGenerationIsAdded` opens "Tools", "Generation" in a new project, checks the screen is settled, presses "New" on the "LibraryItems" list, and checks again. None of this concerns ventilation templates, which is what the rest of the class tests. I'll take the test and its helper out of this class. If the layout guarantee is still wanted, it probably belongs in a test class about that screen. Where it ends up still needs a decision; I won't leave it here.

With the helper gone, `System.Drawing` (only used for `Size.Empty`) and `Infragistics.Win.Misc` (only used for the group box type) become unused and can go. The remaining usings, and the ventilation purge test above, stay as they are.

For the room screens I'll add a separate test class. It creates a new empty project, runs the house wizard to generate rooms, and always closes the project afterwards. The test should pin down three things: the "grdRooms" grid lists exactly the project's rooms in order, each row's "Building" cell is the same object the room reports, and after visiting Zones then Rooms the undo stack holds only "Geometry wizard". The wizard loop may be slow, so the helper pumps messages until the dialog reports OK, with a cap on the number of attempts.